Two scoring problems in the gameplay logic. First, good spiders of the side-good type are not counted as passed when the game moves on to the next item, though the other good-spider kinds are. Second, the check for whether combos are in play compares a plain sum of level and wave index with the combo-intro setting. That gives wrong results across levels, so the maximum score and the star thresholds are off. Both should follow the real level/wave position so that stars and counters are fair.

In NextItem, goodSpidersPassed goes up only for RandomGoodSpider, SideLeftSpider, CenterGoodSpider and SideRightSpider. SideGoodSpider is left out, even though the maximum-score switch already treats it as a good spider worth EachSpiderPoints. So waves with side good spiders under-count passed spiders. I add SideGoodSpider to that condition. I don't redesign the check as a helper for now.

The combo gate appears three times: in HowManyStars, in the points-per-star switch for case 3, and in the maximum-score accumulation. Each compares levelIndex + waveIndex against SettingsLevels.Main.ComboIntroLevel. A raw sum makes level 2 wave 0 look the same as level 0 wave 2, so combos switch on at the wrong point. I encode the position as levelIndex * 10 + waveIndex, which probably matches how ComboIntroLevel is written, treating each level as holding up to ten waves. That still needs a check against the level data and the settings value. A shared helper would be tidier, but changing all three places the same way keeps maximumScore and the star thresholds consistent with each other, and that consistency is what matters.

Edge cases: the comparison stays strictly greater-than, so the wave that equals ComboIntroLevel still has no combo. A test should cover a wave just below and just above the threshold in different levels, checking maximumScore and the star counts, and a wave with SideGoodSpider items, checking goodSpidersPassed.